Every light and handle gizmo that draws a circle, such as the spot-light cone rim, the point-light range rings, the rotation handle rings and the directional-light marker, hard-codes 36 segments in each place it builds the ring. Changing how smooth these circles look means hunting down and editing dozens of literals, and they can easily drift apart. I want one shared setting for circle resolution that all these gizmos follow, so they stay consistent and can be tuned in one place.

In the spot-light gizmo, the cone rim is a loop of 36 steps. Each step adds two rim points at angles i * 2π / 36f and (i + 1) * 2π / 36f, and every ninth step also adds a line from the apex to the rim. The same literal 36 appears in the loop bound and in each angle calculation here. The other gizmo drawers repeat the pattern: three-axis range rings, rotation rings, a handle circle, and the ring of the directional-light icon. Since the numerator is already a float, dividing by a shared count instead of the literal keeps the maths in float. The output is the same as long as the count is 36. I want a single named count that both the loop bound and the angle divisor use in every one of these files. A per-call parameter would only spread the decision around again.

One caveat needs a look. The i % 9 test puts the cone's outline rays at 0, 90, 180 and 270 degrees only when the count is 36, and the i % 6 rays on the directional light have the same tie. The comments that mention "36 segments" will also become stale if the value changes. A test should confirm that with the default count, each ring still produces twice the count in vertices, that consecutive points close the circle, and that the cone still draws four apex rays.